The spectrum view ignores the FFT division setting. Whatever division the user chooses, FreqCaculate always picks samples at the step set by the time base, so the spectrum covers the same span and resolution as before. Choosing a larger division should spread the FFT samples further through the frame. That gives a narrower frequency span with finer bins, and the reported peak frequency should still come out in kHz.

At present FreqCaculate takes m_numFFT4Dispaly samples from the channel's half of the buffer. The step between them is 500 * dataNumPerPixar / n, truncated and clamped to at least 1, so the samples span the shown part of the trace. That step also sets the sample rate seen by the FFT, and through it dbFFTfreqTransParameter, the kHz per bin. m_DVnum, the FFT division, plays no part in the step, so the division control does nothing to the spectrum. The fix is to multiply the clamped step by m_DVnum. I also clamp m_DVnum to at least 1, so a zero or negative value can't produce a zero step and read one sample n times.

I multiply after the clamp, not inside the division. Putting it inside would let truncation lose the factor when the base step is under 1. The base step is probably near 1 at fast time bases, and there the division would have no effect. A larger step reaches further into the buffer, so I still need to check that n * step stays within the half given to the channel at high divisions. I also need to confirm that dbFFTfreqTransParameter is derived from this step, so bins and the peak frequency scale together. Tests should fix this: a 1 kHz sine still peaks at 1 kHz when m_DVnum is 2, while the kHz per bin halves. The doc comment needs updating as well.